If the user settings file exists but is empty, saving a changed setting such as the language fails instead of storing it. An empty file should count as "no saved settings yet", so new settings are saved normally and the user isn't stuck with a broken config.

In the save path, when the settings file exists, the code reads it and deserializes it into a ConfigationContainerDto with JsonConvert. With empty text, Json.NET returns null, so `as ConfigationContainerDto` gives null. That null then replaces the empty container `item` already held. The foreach over the changed settings then works on null and probably throws. The fix is to fall back to the existing empty `item` with `?? item` when deserialization yields null. I could delete the empty file or add a separate length check, but coalescing also covers content like "null" and keeps the change small.

The read side has the same flaw: it deserializes ConfigurationJson and then its return throws on null. It needs the same coalesce onto its default DTO. A test should point the settings path at a temp folder and write an empty file. It should then check that SavedSettings starts empty and that a ConfigurationSettingsChangedEvent for Language stores "eng".